The activity code in the application layer no longer builds against the business layer. It uses order, booking sheet order, approval payment and payment method status values that the business-layer enums do not define. Some of those type names may also clash with application-layer types of the same name. Building an EditableLocation for audited locations also no longer matches the constructor. The file needs to compile again and keep its meaning: which orders and booking sheet orders count as created on an activity, and which historical payments are shown as approved rather than waiting for approval.

Today the activity presenter filters the customer's FinalOrders by the activity and by OrderStatus.Open. It filters booking sheet orders by BookingSheetOrderStatus.Open and Pending. It sorts historical payments into the approved presenter when the approval status is Approved or Closed and the payment method is Cash or Bank. None of those member names exist on the business-layer enums the filters expect, so the file fails to build. The payment files nearby now use NotDetermined, NonCheck and Check, and the statistics code uses similar names such as NotApplicable. The short names OrderStatus, ApprovalPaymentStatus and PaymentMethodTypes probably also resolve to application-layer types in some places. That would explain why another payments file spells them out in full.

Spelling every reference in full would work, but it is noisy. I would rather add using aliases at the top of the file. They will bind OrderStatus, BookingSheetOrderStatus, ApprovalPaymentStatus and PaymentMethodTypes to their BusinessLayer namespaces. The rest of the file can then keep the short names, and the aliases settle any ambiguity in one place. This matches the alias block already at the top, which does the same for FormDefinition, HistoricalPayment and Planogram.

Then I map each old value to the business-layer value that carries the same meaning. An order that is still open on the activity is OrderStatus.Created. For booking sheet orders, the old pair Open and Pending becomes Suggested and Final, and I update the comment to name those two. For payments, Closed becomes NotApplicable. The Cash and Bank pair becomes NonCheck and Check. This is the mapping I am least sure of, because these two values may now cover every method type. If they do, the old example about an Approved payment with another method type falling through to the waiting-for-approval branch no longer holds, so I drop it from the comment. The other payments code treats Approved NonCheck payments as finished and shows every Check payment as historical, which fits. Still, the whole mapping should be checked against the business-layer definitions.

The EditableLocation constructor now takes a third boolean argument. For audited locations loaded from the activity, I pass false. I still need to read the constructor to confirm that false is the correct default for locations that already exist and were audited on this visit. Every other place that constructs EditableLocation needs the same check.

Other application-layer files have the same mismatch, including the statistics and payment presenters, so this file alone will not get the build green. Each of them needs its enum references brought into line, and I should look for places where an application-layer enum is cast or passed directly where a business-layer one is expected.

Tests should pin down several behaviours. The FinalOrders list and count for an activity include only orders in Created status. Booking sheet orders in Suggested or Final status are both counted and listed, and others are left out. The payment mapping needs a small matrix. Approved and NotApplicable payments with NonCheck or Check methods go to the historical presenter, and payments in WaitingForApproval, NotDetermined or Rejected status go to the other branch. A test should also confirm that audited locations still build and list correctly with the new constructor argument.